The in-app message controller has a few confusing local names that make it easy to misread. In the accept-button setup, a local string shares the name of the AcceptButtonText field, and the two are told apart only by `this.`. The store-navigation helper takes a parameter with the unclear name `locaname`. In `parseFrame`, the locals are called screen width and height, yet they hold the background's dimensions. I want these names to say what they hold, with no change in behaviour, so the code is easier to read and to review.

Right now, when the accept button is set up, the code reads "Accept Button.Text" from payloadDict into a local called AcceptButtonText. It then assigns that local to `this.AcceptButtonText.text`. The code is correct, because `this.` picks out the field. But the local hides the field, and anyone who later drops the `this.` or reads quickly will confuse the two. I'll rename the local to camel-case `acceptButtonText`, which matches C# local naming and ends the shadowing. The null check on the field and the IsNullOrEmpty check on the payload value stay as they are.

In `setupStoreNavigationPath`, the parameter `locaname` is hard to read. It is passed as the location name into `LocationNode.SetData` next to `JigsawAnalytics.LocationNames.IAM`, so `locationName` says what it is. Callers pass it by position, so renaming the parameter shouldn't affect them. I'd still search for any named-argument calls to be sure.

In `parseFrame`, `screenWidth` and `screenHeight` are set from `backgroundWidth` and `backgroundHeight`. They are the reference frame for `normalizeX` and `normalizeY`, not the screen. The nearby comment about shifting coordinates to the background's centre supports this. Calling them `frameWidth` and `frameHeight` removes the false hint. I'm not renaming `backgroundWidth` itself or the normalize helpers, because that would reach beyond this method.

All three renames are local, so the compiled behaviour should be identical. A quick check is enough: an in-app message should lay out and label its accept button exactly as it did before.